When a download delivers a bool result, the done callback currently reports success whenever a value exists. A false result therefore still reads as success. The callback should report the bool's own value for bool downloads. Other data types keep the non-null rule.

EmitAndClearCallbacks is generic over Type. For each done transaction it unhooks OnTransactionCleared, removes the entry from downloadedCallbacks, and calls EventSender.SendEvent(downloadedCallback, data != null). For reference types that test is meaningful. For a bool it is always true, because a value type boxed for the comparison is never null. So a download whose outcome is false still tells its listeners it succeeded. I also need to confirm which callers pass bool through this path.

I want a type test, so that a bool uses its own value and every other type keeps the null check. Since Type is an open generic, I can't cast data straight to bool. I go through object: `data is bool ? (bool)(object)data : data != null`. A separate bool overload would duplicate the loop, so I'll keep one method and also update the summary comment to describe the bool case. A test should check that bool true gives true, bool false gives false, a null reference gives false, and a non-null reference gives true.